Several local variables in the Corrosive Rain native-effect setup have names that mislead or say nothing. The Bonemass AoE projectile is held in a variable called `toot`. The loops that strip colliders, audio sources and lights from the copied effect all use `kv`, as if they walked a key/value collection. Anyone reading or debugging the cloud visual setup has to puzzle out what these names mean. Please rename them so each one says what it holds. Behaviour, the report text that `CloudReport` produces, and the stripping logic must all stay exactly the same.

The Corrosive Rain setup reads `m_defaultItems` from the Humanoid through AccessTools. It looks for the `bonemass_attack_aoe` item, takes that item's `m_attackProjectile`, and searches the projectile's particle systems, inactive ones included, for one whose material name contains "smoke" in any case. The projectile ends up in a local called `toot`. That name is unclear and tells a reader nothing. The same local appears in the missing-smoke report and in the final `CloudReport` string that describes the source. Later, in the code that strips the copied particle object, three loops destroy every Collider, AudioSource and Light. Each loop names its loop variable `kv`, which suggests dictionary entries rather than components.

The fix is a rename only. `toot` becomes `projectile`, because that is what the field it comes from, `m_attackProjectile`, holds. The three loop variables become `collider`, `source` and `light`, one per component type. I could have merged the three loops into a single pass over Component with type checks, but that changes the destruction order and what gets matched. It also goes beyond a naming cleanup. The `MonoBehaviour` loop already uses `m`, and I leave it alone. The same naming cleanup is going on in related files, such as the stomp prefab test and BondBurst, so this file is one part of a broader pass.

There are a few edge cases to watch. A rename must not shadow anything. `light` and `collider` are fine as locals in a static method, and nothing else in these scopes uses `projectile`. The report strings concatenate `.name` on the renamed variable. The text comes from the object name, not the variable name, so `CloudReport` output stays byte-identical. The null checks, `staff ?` and `if (!projectile)`, keep their meaning. I should also grep the rest of this file for any other use of `toot` or `kv` that falls outside the spots I'm touching, so that none are left behind.

No new test is needed, because nothing observable changes. The existing tests that read `CloudReport` or count particle systems on the cloud visual should keep passing untouched. A compile is the main check. If anything is worth pinning down, it is that the report still begins with "source=" followed by the projectile and particle-system names, and that the stripped copy still has no colliders, audio sources or lights.